The test suite has two problems. The base test class has a helper that casts the phone's current page to MainPage, and it is named Main. That is confusing, because it reads like a program entry point rather than "the main page of this phone". The test server is also fragile. When a test finishes while a request is still pending, or while a delayed reply is still sleeping, the listener thread or the reply thread can throw after the listener closes. That can take down the test run. Tests should end cleanly, and the helper's name should say what it returns.

The base class exposes Main(Phone) as a one-line cast of phone.Page to MainPage, and every test class calls it. A static method called Main is easy to mistake for an entry point, and the compiler may probably treat it as a candidate entry point with the wrong signature. I'll rename it to MainPageOf so calls read naturally, as in MainPageOf(phone).txtStatus.Text. This is a plain rename. Every caller in the suite has to change with it: the bandwidth-run tests, the favorites, GPS and history tests, and the first-start tests. The behaviour stays the same.

The server loop wraps listener.GetContext in a catch that only handles HttpListenerException. When a test disposes its server, GetContext can probably throw other exceptions once the listener is closed, such as ObjectDisposedException. I'll widen that catch to Exception so the loop just returns. The same applies to the per-request thread. It sleeps for the configured delay and then writes the response. If the test has already ended, the listener is gone and the write throws on a thread nothing observes. An unhandled exception there could crash the test host. I'll wrap the sleep and the write in a try/catch, with a comment saying the test and its listener ended first.

I could have cancelled the pending threads on dispose, but that needs extra shared state. Since the replies are only meaningful while a test is running, swallowing the exceptions is simpler. The timeout test is the case to watch, because it deliberately finishes while a reply is still delayed, as is the Timeout.Infinite case, where no reply is sent. Both should now finish without stray exceptions, and the existing assertions should still pass.